The screenshot code in this component calls its Ctrl+Screenshot mode "copy to clipboard" and "clipboard pressed". That mode actually takes a scaled-up, high-resolution capture, so the names mislead anyone reading the code. Rename them to say what the mode really does. Behaviour must not change.

Right now the code reads the "Screenshot" button into `clipboardPressed`. If Ctrl is held, it sets `copyToClipBoard`. When `clipboardPressed` or the Print key fires, it hides the cursor. If `copyToClipBoard` is set, it goes into a branch that computes `scale = 1080f/Screen.height` and does a scaled capture. Nothing visible here touches a clipboard, so both names describe a feature that doesn't exist. The Ctrl branch is really a high-resolution mode, and the button is just the screenshot button. I'm renaming the flags to `highResolution` and `screenshotPressed`.

This is purely local: both are locals inside this method. No conditions, input names or key codes change, so behaviour stays identical. The Input Manager axis "Screenshot" keeps its name. I won't touch the body of the scaled-capture branch. It probably has comments or file naming that still mention the clipboard, and those need a separate look. No new test is needed beyond checking that a plain press, a Ctrl press and Print still behave as before.